Several variable names in the path-navigation helper and in a couple of FTP commands say something other than what the variables hold. A variable called realPath is actually a navigation object, not a real filesystem path, and it sits right next to a method that does return the real path. A variable called fullPath holds the split segments of a path. A deconstructed filePath is the navigation object, and a lineStack is the chunk of listing text being built. I want these renamed so the code reads truthfully, with no change at all in behaviour.

Right now the NavigablePath helpers, GetFilePath, GetDirectoryPath, GetSystemFilePath, GetNewSystemFilePath, GetDirectories and GetFiles, all start by creating a new NavigablePath from this and storing it in a local called realPath. They then call NavigateTo on it and ask it for files, directories or paths. The name is misleading in exactly the place where it matters most. In GetNewSystemFilePath the code reads realPath.GetRealPath() and realPath.IsInRealPath(newPath), so a reader has to stop and work out that "realPath" is not the string that GetRealPath returns. In GetSystemFilePath and GetNewSystemFilePath, fullPath is the result of path.Split('/'), which is an array of segments. It is then joined back with SkipLast(1) to get the directory part, and its Last() element is the file name. Calling that array fullPath suggests a single complete path string.

I'm renaming the object local to navigablePath, which matches its type and the session.NavigablePath property it mirrors, and the split array to parts. I considered names like navigator or segments. Sticking to the type name keeps it consistent with how callers already refer to the object, and parts is short and plainly an array. Nothing structural changes. The methods still return null or an empty enumerable on failed navigation. They still return the navigation object with a null path when _path.Count is below 1. GetSystemFilePath still prefers a directory match over a file match, and GetNewSystemFilePath still only returns the combined path when IsInRealPath accepts it.

The callers need the same cleanup. In ModifyTime, the result of GetSystemFilePath is deconstructed into filePath, fullPath and isFolder. The first element is the NavigablePath whose CurrentShare gets checked against session.WritablesShares, so filePath is wrong there too. I'll rename it to navigablePath and leave fullPath, because that one really is the resolved filesystem path. In the listing command, the StringBuilder named lineStack holds one chunk of output, up to BufferSize, that gets sent and then replaced. The actual stack is files, so lineStack invites confusion between the two. I'll rename it to chunk. The loop condition, the push-back of a line that doesn't fit, and the final flush of a non-empty chunk stay as they are.

The main risk in a rename like this is a name collision. The new local navigablePath must not shadow a field or property of NavigablePath itself, so I need to confirm the class has no member spelled that way. Inside GetNewSystemFilePath the code uses the static Path.Combine, and the returned tuple has an element named Path. A lowercase local named navigablePath doesn't interfere with either, and parts doesn't clash with the path parameter. I also have to catch every reference in each method, especially the returned tuples, so that no stale realPath is left behind.

Since the whole change is renaming identifiers, the compiler is the first check. Any missed occurrence fails to build, and a shadowing mistake would likely show up as a warning or odd behaviour. I'll also search the project for other places that deconstruct GetSystemFilePath or GetNewSystemFilePath with similarly misleading names. Those probably deserve the same treatment, but I'll look before assuming.

Tests should pin down that behaviour is identical. For GetSystemFilePath, that means a directory target returns IsDirectory true, a file target returns false with its path, and a path whose parent can't be navigated returns all nulls. It also means a root-level request, where the navigation stack is empty, returns the object with a null path. For GetNewSystemFilePath, a name that would resolve outside the real path should still yield null. For the listing, output assembled from several chunks should match the concatenated lines exactly as before.